In the favorites tree, removing an instrument through the remove action does not work when its parent collection node was added in the current session. The instrument should be removed from the user's cached favorites no matter how the parent collection node came to exist.

Today the remove handler casts the selected node's parent to FavoritesCollectionNode. It passes that node's FavoritesCollection.Name to WELSAVOGlobals.userDataCache.RemoveFavoriteInstrument. A collection node created in this window holds only a placeholder collection, so its Name is probably not the real collection's name, and the cache cannot find what to remove. The drop handling already names the collection by the node's Text. Using selectedParentNode.Text here keeps both paths in line and makes no assumption about the placeholder. The redundant second cast also goes.

Only the cache changes at this point. The tree child still disappears only when a CollectionChange rebuild runs, and the comment should say why the Text is used. I still need to check that node Text always matches the cache key, for example after a rename. A test should add a collection in the tree, put an instrument into it, remove the instrument, and check that the cache no longer holds it.